When a standalone ESXi host is connected alongside a vCenter, Import-VMHostProfile with -ReferenceHost should create the profile only on the reference host's server. Today that case is not pinned down. It should emit an "is on a different server" message for the other connection rather than creating duplicates.

The existing test imports profiles and checks that Get-VMHostProfile lists P1 and P3, then checks that a detached host reports "Host 'h2' has no associated host profile". Once a second server is connected (esx-hadm-4, reached directly as root), Import-VMHostProfile probably fans out over every default server. Against the direct ESXi connection, the reference host h2 does not belong, so the import should either skip it or fail there. Without handling, it could create P4 twice or throw a plain not-found error. I want the cmdlet to resolve the reference host per server. It should create the profile only where the host lives and write a non-terminating error mentioning "is on a different server" for the others, rather than picking the first server and ignoring the rest.

The implementation side, meaning the cmdlet and probably the fake server's host lookup, still needs a look. The test should connect the extra server in the same runspace and run the import with -Name P4 -ReferenceHost h2. It should assert that the first error record contains "is on a different server". Then it should list profile names sorted, since order across servers isn't guaranteed, and expect exactly P1, P3 and P4, with no duplicate P4.